The barcode check-digit calculation is harder to read than it needs to be. It copies each digit into an outer variable before using it, and the list and lambda parameter have cryptic names. Clean it up so the weighting logic reads clearly, with identical check-digit results.

The code builds SerialNumber from the barcode prefix, the zero-padded id and code2. It turns each character into its numeric value, reverses the list so weighting starts at the rightmost digit, and walks it with ForEach. A counter called position picks weight 3 on even positions and 1 on odd ones. Inside the lambda, each value is first stored in iDigit, which is declared outside the loop. That variable adds nothing: it is only written and then read straight back. Together with the name Ls, it hides what is being summed.

I'll name the list digits, name the lambda parameter digit, and use it directly, dropping iDigit. I'm keeping the ForEach and the position counter rather than rewriting it as an indexed Select, so the behaviour stays easy to compare. Nothing outside this block used iDigit. A test should pin known serials to their expected check digits, so the rename changes no output.